Only Classic has a playable game scene at the moment. The Brick, Brick2 and Ricochet modes have no game scene, so picking one of them from the app leaves nothing to load. These are paddle modes. The player drags a paddle to keep balls in play and breaks coloured bricks, and taps mean nothing in them. Each of these modes should open into a working game: a paddle that follows drags, its level's bricks and walls, its sounds and its visual effects. Classic must keep playing exactly as it does today.

BuildGame builds the camera, obstacle catalog, level catalog, tap input, audio, timer and the GameControllerColorSwitch. The controller gets a single mode controller, `classic`, and always gets the tap input. The catalog only knows the Classic items: switches, stars, the end piece. The paddle modes have no controller to pick, no drag input and no catalog entries for their start items, bricks or walls, so their levels can't spawn.

I'll register Brick, Brick2 and Ricochet against BuildGame and give the controller every mode controller: classic, BrickMode for Brick and Brick2, and RicochetMode. The controller already creates whichever one supports AppModel.ActiveMode, so that one scene builder serves every mode. I won't write a separate builder per mode. I'll always add a DragDropInputController and wire it as dragInput. tapInput becomes null when PaddleMode(mode) holds, because taps have no meaning in those scenes. The controller already null-checks tapInput before setting its delegate. FillCatalog will also call FillCatalogModesD so the extra items get appended before the array is taken. I'll add an FX object, which the paddle modes probably need for their effects.

One edge case is ActiveMode. The scene is chosen by mode, but ActiveMode may be stale or be a variant of a different base mode when the scene loads. So BuildGame sets ActiveMode to the scene's mode whenever AppModel.BaseMode(ActiveMode) differs from it. If the base already matches, a variant stays as it is. Other pieces need work too: the controller has to forward drags and must not end the game while the mode still has balls, and the fixed camera has to kill balls that fall below the frame. A test should load the Brick scene with ActiveMode set to Brick. It should confirm that a ball and a paddle exist and that driving the paddle under the ball keeps the game going.